When a print form has a field with no value, the plain-text output prints the label followed by a colon and nothing after it. That looks like a gap or a broken form. Empty fields should print a dash so the reader can see the value is deliberately blank.

The text rendering starts with the title in uppercase, using the ru-RU culture. It then loops over `fields` and writes one line per field as the key, ": " and the raw value. When the value is null or an empty string, the line ends in a colon with nothing after it. On paper that reads as if the data failed to load, not as "no value". The fix belongs at the point where the text is built. Asking every caller that fills `Fields` to substitute a dash would mean touching many call sites, and some would be missed.

I'll use `string.IsNullOrEmpty` so that null and "" behave the same. Whitespace-only values stay as they are. I'll also update the `Fields` doc comment to say that an empty value prints as a dash. A test should check three cases: a null value gives "Label: —", an empty string gives the same, and a non-empty value passes through unchanged.